The selector groups have been reorganised around the new pipeline layout (Preproc, BPS, IFE, IPE, SW_CONTROL, TFE, OPE, STATS and so on), but the lookup for the mf10_sw block still searches the old "system" group. As a result, the MF object and the MF parameter cannot be found in projects that use the new grouping. mf10_sw now lives in the software-control (SW_CONTROL) group, and both lookups should find it there. Everything else should behave as before: the same null results and the same error handling.

GetMFObject and GetMFParameter both walk the scenario's parameter sets and stop at the first set whose Selector.Group is SelectorGroup.system. They build an mf10_swClass, or return the mf10_sw Parameter, only if that set holds mf10_sw. They break at that first matching set even when the block is missing, and any error is reported and gives null. GetMFObject also returns null when the scenario has at most one parameter set. The rest of the project now uses the reworked SelectorGroup values. The pipeline list names SW_CONTROL, and None and Invalid take over the roles of the old catch-all members. The "system" comparison therefore no longer matches any set, and probably no longer compiles.

The fix is to compare against SelectorGroup.SW_CONTROL in both methods and keep the rest exactly as it is. That means keeping the first-matching-set rule, the break, the try/catch and the null results. I also update the comments that describe the search rules so they name SW_CONTROL. I don't broaden the search to every set or to None, because mf10_sw is a software-control block. Searching more widely could pick up an unrelated set and would change what callers see.

The two methods must stay in step, because GetMFParameter is documented as following GetMFObject's rules. Other places in the project that still refer to the system group need a look as well. A test should check three cases. First, a scenario whose first SW_CONTROL set contains mf10_sw yields a non-null object and parameter. Second, a scenario with no SW_CONTROL set yields null from both methods. Third, when the first SW_CONTROL set lacks mf10_sw, both return null even if a later set has it.